The variable that holds the "OverwriteSilently" extract action in the firmware zip extraction code is called `thisIsIOLink`. That name has nothing to do with what the variable holds, and it misleads anyone reading the extraction loop. It should be renamed to describe its value. Behaviour must stay exactly the same.

The extraction routine opens the archive through reflection, calling `_ionicZipLib.ZipFile.GetMethod("Read", ...)`. It parses the "OverwriteSilently" member of `ExtractExistingFileActionEnum` into a local named `thisIsIOLink`. It then checks each entry's `FileName` against the extraction folder, throws an `IOException` if the entry points outside that folder, and calls `entry.Extract(extractFolder, thisIsIOLink)`. The name gives no hint that the value is an overwrite policy. A reader could think some IO-Link-specific behaviour is being chosen. Why it was named this way is unclear.

I'll rename it to `overwriteSilently`, matching the enum member it holds, and update its one use in the `Extract` call. That matches the cleanup in the sibling firmware files, where names like `eks` and the `KTJ`-suffixed locals become descriptive ones. The variable is local, so nothing outside this method depends on it. Nothing in the logic changes: not the reflection calls, the path check, or the catch block. Existing extraction tests should pass as they are. A test that extracts over a file that already exists and confirms it is overwritten without error would pin down that the enum value is still passed through.